After stage 1 is played to its clear, the user opens stage 2 from the new stage button. Stage 2 is a break stage, so its detail window has no score target. The user backs out and opens stage 1 from the stage list. Stage 1's detail window is reused from the pool, and it should show stage 1's score target of 1000. No test covers this today, so a regression that leaves the target hidden or stale after the break stage's detail could go unnoticed. I want a UI test that walks this path and checks that the target shows.

The detail window is pooled. When a break stage's detail opens, a BreakMissionBoard appears and the target score area is not active. Reopening the same window for a normal stage then depends on that area being switched back on. If that reset is missed, stage 1's detail would show no target even though its data is right. That is the ordering I want to cover. The existing helpers already fit it. GameJobsTests.ClearTheNewStage plays stage 1 through. Tap and TapUntil drive the buttons. Part finds only children that are active in the hierarchy, so a null from Part is a real check that the target is not shown, not just that the text is empty.

Going back to the map after the clear, the villain encounter window probably greets the user first. The test has to wait for VillainsEncountWindow to settle and answer it with OnNegative, or the taps after that would be blocked. For stage 2 I wait until the detail is settled and has a BreakMissionBoard, and only then check that m_TargetScoreText is missing. After backing out I wait for the window to be gone and the MapManager to be settled before opening the stage list.

From the list I tap the StageSelectEndlessListItem until the detail window is active in the hierarchy. I also check that SelectStageId is 1, so I know the detail belongs to stage 1 and not to whichever stage was open last. The target text may fill in a little after the window opens, so I poll it with RunUntil for it to read "1000" and do not read it once.